Equipping an item in a building, such as a lamp in a growhouse, does not correctly feed its sale-bonus and grow-speed buffs into the building's buffs once other bonuses, like staffed employees' intelligence, are already counted. Item buffs should combine with those bonuses as designed.

In BuildingController, growSupeedBuff and saleBonus are built up before the item loop: growSupeedBuff already includes sumIntelegence times GrowBonusPerStaffIntelligence. Then each item's Type.Buffs.TryAffectValue is called for Item_SaleBonus and Item_GrowSpeedBuff with an explicit false as the third argument, and the results go into _buffs. That flag moves item buffs off TryAffectValue's default behaviour. Probably it keeps an item from stacking on the value built so far, so a staffed growhouse with a lamp ends up wrong. I will drop the explicit false in both calls so item buffs use the default. I won't special-case the staff bonus or reorder the computation. I still need to check TryAffectValue's signature to confirm what the default does.

The test should hire an employee, such as employee_3, and assign them to growhouse_1 before equipping item_lamp. It should then assert that growhouse.Buffs[Item_GrowSpeedBuff] combines both sources. A bare value like 0.25f would only check the lamp alone.